The download progress loop uses counter names that mislead: "progressoToLog" looks misspelled and "progressTime" is not a time at all but a chunk count. Readers misjudge how often progress is logged. The names should say plainly what they count, and logging must behave exactly as it does now.

While the stream is copied out with reader.GetBytes, the loop bumps a counter once per chunk. It compares the counter to a threshold of 5120 with a post-increment, logs the "Pakiet … pobrano … z …" message when they match, and resets the counter to zero. The comment above it says this fires after every 5121 chunks. The logic is fine. The trouble is the names. "progressoToLog" reads like a typo of a progress value, and "progressTime" suggests a duration. In fact one counts chunks read since the last log and the other is how many chunks to wait between logs. I'll rename them to chunksSinceLog and chunksBetweenLogs.

I'm not turning the threshold into a constant and not switching to a pre-increment or a byte-based check. Either would change when the message appears and make the comment wrong. This should be a pure rename. It belongs with the similar naming cleanups in the related files, such as the step parameter, boundCount and connectionStringBuilder. No other code refers to these locals. A test on a multi-chunk stream should pin down that the progress message still appears at the same chunk counts, and that the counter still resets after each one.